When the app is started through an external link that asks it to create a project for an order, the project creation can race with the initial loading of the project list. The result can be a wrong or lost project list. Creating a project from a link at startup should only happen once the list is loaded.

OnStart is async void, so the platform does not await it. It sets blnOnstart and awaits Projektmanager.Instanz.LadenAsync() to load the projects. Separately, the link handler builds a gfc object with the ServerToken and a new GTG_Auftrag carrying AuftragsnummerIntern, then immediately awaits FormularProjektauswahl.Current.ProjektAnlegenAsync(gfc). If the link arrives at startup, creation runs while the list is still loading, and the two operations touch the same list.

I'll add a projekteGeladen field that is set only after LadenAsync succeeds. While it is false, the handler passes gfc to Fremdprogramm_Command and returns instead of creating the project. This relies on OnStart evaluating the pending order after loading, which I still need to confirm in Fremdprogramm_Command and the rest of OnStart. Waiting on a task inside the handler would be the other option. Deferring fits the existing flow better. If LadenAsync throws, the flag stays false and links keep being deferred, so I need to check that this path behaves sensibly. A test should send a link before loading finishes and check that exactly one project is created after the list loads.